A bomb's blast kills the enemies inside its trigger box but does nothing to scene objects such as trees, stones and traps that sit in the same area. Levels now place these objects, so a blast should also blow up the scene objects it covers.

When WaitBoomTime has passed, BombTrigger looks at each collider its box holds. For every collider tagged "Enemy" it broadcasts EN_KILL_ENEMY with the EnemyObject that GameObjectManager resolves, along with the bomb and ScAttackHit. Any other collider is skipped, so scene objects come through untouched. GameControl now builds NatureObjects from the map's NatureItemList, and GameObjectManager can return a NatureObject for a GameObject. That lets the blast reach them through a message instead of a direct call. I add a branch for the "Nature" tag that broadcasts EN_BOOM_NATURE with the NatureObject, WaitBoomTime and isContinue, the same way the hero broadcasts its touch event to scene objects.

A collider carries only one tag, so an else-if on the existing null check is enough. GetNatureObject can return null for an untracked object. Whether the listener handles that needs checking, as does whether each nature type handles the boom. A test should put an enemy and a tree in the box and expect a kill for the enemy and one boom for the tree.